Two things go wrong during transfers. When the server is under maintenance and answers a package download with 503, the download is retried as if the network had hiccuped, and then fails with a plain HTTP error. The user should get the same maintenance notice, with its retry-after time, that the catalog already gives. When the installed-file check finds a .wotmod briefly held by another program, such as the game or an antivirus scan, it fails at once as unreadable. It should wait and read the file again first. Separately, the "verifying" progress step drops back to zero bytes, which makes the bar jump backwards.

Today the download loop in PackageTransfer retries on HttpRequestException, IOException or InvalidDataException until Attempts is used up, waiting one second longer after each attempt and reporting "retry n/Attempts". Inside the single download, response.EnsureSuccessStatusCode turns a 503 into an HttpRequestException. A maintenance window therefore costs the user several pointless retries and ends with a generic error. It also loses the Retry-After information that the UI could show. CatalogClient already knows how to turn a 503 response into a MaintenanceStatus through its private Unavailable helper, and it raises MaintenanceException for the catalog fetch.

I check for HttpStatusCode.ServiceUnavailable before EnsureSuccessStatusCode and throw MaintenanceException built from CatalogClient.Unavailable(response). That means widening Unavailable from private to internal, so both places parse Retry-After the same way instead of my copying the parsing. I also tighten the retry filter to exclude MaintenanceException explicitly. I'm not certain of its base type, and it may derive from one of the retried exception types. The explicit exclusion keeps the exception from being swallowed into the retry loop in any case. The existing finally or cleanup around the partial file should still remove the .part file. Here the throw happens before the file is even created.

The "verifying" report currently passes 0 as bytes, so the bar resets right after reaching the full size. I move the `bytes` counter out of the using block so it is still in scope after the stream closes, and I report it instead. Package.Size stays the total, as before.

For the installed-file check, MatchesAsync can throw IOException or UnauthorizedAccessException when another process has the file open. Today that becomes InstalledFileFailure.Unreadable on the first try. I wrap it in a loop that reuses the Attempts count and the same growing delay as the download. Each retry is reported as a "verify-installed" progress entry with "check-retry n/Attempts", and the loop breaks on success. Only after the last attempt does it raise the Unreadable failure. The size check before it, the HashMismatch throw and the final "checked" report keep their current behaviour. Cancellation passes straight through, because Task.Delay observes ct and OperationCanceledException is not caught by the filter.

Edge cases: a file that stays locked now delays the check by the sum of the waits rather than failing instantly, which is acceptable for something the user is waiting on anyway. A hash mismatch is not retried, since it is a real answer, not a read failure. Other non-success statuses still go through EnsureSuccessStatusCode and the normal retry path.

For tests, the sandbox server can be put into maintenance with a marker file holding a retry-after value. After the existing retry assertions, DownloadAsync for another mod should throw MaintenanceException whose Status.RetryAfterSeconds matches the value written. Ideally it should also add no new "retry" reports. A test for the installed check could hold the file open with no sharing, then release it after a short wait. It would then assert a "check-retry" report followed by "checked", and also that a file held open throughout ends as Unreadable.